When a register's Z001 report has an amount that cannot be read, such as "12x", registering shows the parse error in a message box and then goes on and sends the register anyway. An unreadable report should be reported to the user once and must not be sent.

Both report-reading methods in the ValdeMex reader wrap the parsing in a catch that calls MessageBox.Show(ex.Message) and then falls through. The code after it, such as reading cash in and cash out from function.dat, still runs, and the caller never learns that anything failed. So a half-read report gets sent. I rethrow from both catches instead of showing the box there. The caller then decides, and the comment says the caller shows the message, which I still need to check. Handling it there also avoids a second box for the same error.

The test builds a TE400 card, corrupts the net sales amount in Z001 while keeping the file's write time, and answers the settings dialog with OK. It pins down that RegistAllRegister still returns true, that exactly one message box appears, and that the registered count does not change. This needs two test helpers: one that closes message boxes from any thread while counting them, and one that edits the report text.